ImpDevice is declared as a concrete class even though it implements none of Device's abstract members. It should be declared abstract, so the type honestly describes itself as a base that only subclasses can turn into a usable object.

Today ImpDevice derives from Device, is public and not abstract, and its doc comment says it can only be created through a subclass outside this assembly because the constructor is protected internal. Device has abstract members, and ImpDevice overrides none of them. So the class cannot compile as concrete. Declaring it abstract is the honest fix, and it matches how the other new types (View, Model, Geometry, Dictionary) are declared.

I'm making ImpDevice abstract, keeping its protected internal constructor, and updating the comment so it no longer says the class is not abstract. I'm also importing DWGdirect.Geometry here, probably because Device's member signatures in this file need its types, such as Matrix3d. Anything that instantiates ImpDevice directly, including inside the assembly, will break and needs a look. A test should assert that typeof(ImpDevice).IsAbstract is true and that its constructor is still not public.